The EoC tournament start-level tutorials dress Sam in a skin borrowed from the stars-bonus closeup. Other tournament screens use different skins, so Sam looks inconsistent across the tournament. These tutorials should use the tournament's own Sam skin and keep marking themselves as shown and persisted immediately.

Both tutorial branches in the start-level dialog build a TutorialScene with samSkin set to SamSkin.EoCStarsBonusCloseup. That is a different event's look. The level-start screens related to the tournament each pick some other one-off skin, so the character changes between screens. The fix is to use SamSkin.EoCTournament here, the same value the other dialogs now switch to. I am not adding a local fallback, because one shared skin value keeps every tournament screen matching from a single place.

SetAsShown is also being unified to take a single save flag instead of the assorted async, overrideSave and shouldSyncImmediately arguments. Here I pass save: true, because the comment says the tutorial must count as shown at once, so quitting mid-tutorial does not repeat it. Both the first tutorial and the LostStars variant need this. A test should confirm that both scenes get the tournament skin and that each type is recorded as shown and saved before the scene finishes.